CheckOpenDocumentBool returns true when no tab has the given caption and false when one is open. That is the reverse of what its name suggests, and callers have to remember the inversion. It should return true when the tab is open, and still activate that tab.

Today CheckOpenDocumentBool starts with value set to true. It looks up the panel with FindPanel, and when it finds one it activates the panel and sets value to false. So a true result means "not open". The summary comment documents this, and CheckWindowForUserModul carries a note warning about the inverted meaning. The real fix is to make the result match the name: start at false, and set it to true when the panel is found. Setting IsActive on a found panel stays as it is. Keeping the inversion and adding more comments would leave the trap in place for the next caller.

Because the meaning flips, every caller needs a look. Any caller that negates the result, or that branches on true as "absent", must be inverted as well, or it will quietly do the opposite. That probably includes the live-layout branch of CheckWindowForUserModul, whose warning note I'm removing. I'm also updating the summary and that note. A test should pin down three things: a caption with no matching panel returns false, a matching caption returns true, and the found panel ends up active.